In the nuke blast model, two local variables carry names that contradict what they hold. The blast yield variable is named like an energy in joules, but it is a mass whose cube root feeds the kilogram-based scaling. The dynamic pressure helper names ambient pressure as a density. Please rename them to match, with no change in results.

In the constructor, `blastJ` is computed as 0.5·W·1e6, scaled by 1.8 for a surface burst. Its cube root is stored in `blastKgCbrt`, which `PositivePhase` uses to form the scaled distance Z. With W probably in kilotons, 1e6 gives kilograms of TNT, not joules. The `J` suffix wrongly invites someone to "fix" the units. In `DynamicPressure`, `AtmoRho` holds `Math.Max(AmbientKPa, 0.01)`, which is a pressure in kPa. The formula 2.5·dp²/(7·p0+dp) is the usual dynamic-pressure relation in terms of ambient pressure, so "Rho" (density) is the wrong idea there too.

I'm only renaming: `blastJ` becomes `blastKg`, which lines up with `blastKgCbrt`, and `AtmoRho` becomes `p0`, the conventional symbol for ambient pressure. The expressions, the surface-burst factor and the 0.01 floor on ambient pressure all stay exactly as they are. Both names are locals, so nothing outside these methods needs to change. A test only needs to confirm that `PositivePhase` and `DynamicPressure` return the same values as before for a few yields, for surface and air bursts, and for near-zero ambient pressure.